The redeem-code test only exercises two codes: the newcomer pack (3000 gold plus two 100m start dashes) and the code that unlocks Dama. The compensation packs are never covered: pack A gives 5000 gold and the 6-yuan diamond pack gives 600 diamonds. Nothing checks that the top-bar gold and diamond labels refresh after redemption. Extend the test so these rewards are verified both in saved data and on screen.

Right now the test boots the main menu and takes the login reward. It records attrJinBi, then redeems two codes through the DuiHuanMa dialog. After that it checks that a fresh PublicData holds gold + 3000 and two of item 20001, and that PlayerPrefs has the Dama unlock key. The second half of the test retries on a screen that stays open and re-asserts gold + 3000. The compensation codes never run, so a broken grant of gold or diamonds would go unnoticed. The HUD labels are never read at all, so a reward could be saved without the player ever seeing it.

I'll add the two compensation codes to the same loop rather than writing a new test. Each redemption already asserts that the dialog closes, so the new codes get that check for free. I'll record attrGouYu next to gold at the start. The expected gold total becomes gold + 8000 (3000 + 5000), and diamonds rise by 600. The later retry assertion must also move to gold + 8000, because it reads the same persisted value after the loop.

For the display, I'll compare label_jinbi and label_zunashi on GodBLL.ins.anchorRT against the expected totals as plain ToString values. I'm assuming the labels show unformatted integers; that needs a look if it fails. Comparing both labels as one array gives a single clear failure message. The item count and unlock checks stay as they are.